The sign-in tests and the main-window test each build their own AppDomain to run a probe against the shared application-data folder, and they do it in two diverging ways. The main-window test unloads directly, so a blocked window thread could hang it. Both should run the same way and be equally robust.

Today the sign-in tests' InWindowDomain creates a "sign-in" domain with the current setup information and passes it AppData. It unwraps a SignInProbe and unloads the domain on a background thread that it joins for up to 20000 ms, because a window thread stuck in a blocking call would hold the unload. The main-window test does the same setup inline but calls AppDomain.Unload directly in its finally. If the window leaves a thread blocked, that test could hang instead of moving on. The reason for the separate domain is the same in both places: when the main window closes, as the program ends, it unloads the plug-ins and stops the web server, and that must not reach other tests.

I'll move the pattern into TestEnvironment as a generic helper. It will be constrained to MarshalByRefObject, take a domain name and a callback on the unwrapped probe, and return the string array. Both call sites will then use it. local.init(null) still runs before the probe in the main-window test, and its assertion stays unchanged. That test now gets the bounded, background unload. The join has a timeout, so a stuck unload is abandoned after 20000 ms rather than awaited indefinitely. The existing sign-in and main-window assertions should keep passing unchanged.